When the table-list query fails (the server refuses the query, or the connection drops partway through), the exception reaches the caller. The connection is still open and the object stays marked as busy, so every later operation that waits on it stalls. When the column-list query fails, the connection stays open and the table-name parameter stays on the shared command, so the next query sends a stray parameter. Both lookups should always close the connection and leave shared state clean on exit, success or failure, and still pass the original error on to the caller.

Right now the method that lists tables sets PerformingAction to true, calls OpenConn, fills a DataSet from information_schema.tables, and only after building the result array calls CloseConn and resets PerformingAction to false. Its own comment admits it "resets PerformingAction only on success." If sqlDA.Fill throws, control skips both cleanup calls. The flag stays set and the connection stays open. GetColumnList has the same shape with one more piece of shared state. It adds a positional parameter to sqlCmd before filling and clears sqlCmd.Parameters only after a successful Fill, so a failure leaves that parameter attached to the command object that every other query reuses.

The cause is that cleanup runs as ordinary code after the work instead of being tied to leaving the method. I plan to wrap the body of each method in try/finally. The return moves inside the try, and the finally does the cleanup: CloseConn and PerformingAction = false for the table list, and sqlCmd.Parameters.Clear followed by CloseConn for the column list. I am not adding a catch. The caller should still see the original exception, and the finally only makes sure it arrives after the state is restored. I could copy the cleanup into a catch block and rethrow, but that repeats the cleanup code and risks changing the stack trace or wrapping the exception. A finally block avoids both problems.

Ordering needs some care. The PerformingAction = true assignment stays before the try, so the finally only resets a flag this method actually set. OpenConn goes inside the try, which means CloseConn also runs if OpenConn itself throws. That is acceptable only if CloseConn copes with a connection that never opened. I still need to check CloseConn for that. If CloseConn can throw, it would hide the original error, and for the table list it would also skip the PerformingAction reset. Calling Parameters.Clear in the finally also covers the case where AddWithValue succeeds but Fill fails. Clearing an already empty collection is harmless. The behaviour of always closing the connection, even when a caller opened it, stays as it is. I am only updating the comments so they say this now happens on failure too.

No other code should need to change. Callers already receive exceptions from these methods, and the signatures and return values stay the same.

Tests should force the Fill step to fail in each method. For the table list, a test should check that the exception reaches the caller, that the connection is closed afterwards, and that PerformingAction is false, so a following operation does not wait forever. For the column list, a test should check that the connection is closed and that sqlCmd.Parameters is empty after the failure, so a later parameterless query runs cleanly. A success-path test should confirm that both methods still return the same names as before.